Redeeming the serial code FRIENDPOINT in the options' Code screen should leave a present in the player's present box that, once received, adds 200 friend points. This needs to work end to end through the game client, and there should be a test that covers it.

The options tests already drive the Code submenu through Tabs.Option("Code") and Tabs.Edit, and they check the result popup's title. Nothing follows a serial code's reward past that popup, though. The reward should arrive as a present named "Serial code FRIENDPOINT", and receiving it should raise both the client's m_UserData.m_FriendPoint and the server's user.FriendPoints by 200. I need to check that the game server's code handler actually creates that present with a friend-point payload, and that the present-receive path applies friend points to the user. I'd probably also have to wire this up in code outside the test.

I'm testing through the real UI flow: footer ADV, then the area button that opens SubMenu_ADV6_Present, then pushRecive on the matching present. I'd rather do that than poke the server's state directly, because it is the delivery path that has to work. The test should assert the success popup title, pick the present by its _02 label with Single so a duplicate would fail, wait on the client value with Net.Until, and then compare the server's value against the starting amount plus 200.